The hop refinement status has picked up many overlapping values over time: Running, Resolved, NoGeo, PendingTriangulation, RipeEnqueueBlocked, Unresolved and others. Different Atlas services now filter on different names for what is really the same state. The startup reconciliation queries still refer to RipeEnqueueBlocked, which no longer fits the reduced set of statuses: Pending, InProgress, Complete and NotNeeded. Reconciliation should count, sample and sweep hops using only that reduced set, and it should agree with the planner, the RIPE orchestrator and the recovery code on which hops are still in play.

In this service, four queries read AtlasTracerouteHopGeos. The first counts hops in Pending or InProgress. The second counts hops that have latitude and longitude and are Complete, InProgress or Pending. The third loads batches of those same coordinate-bearing hops for the sweep. The fourth samples hop IPs from Pending or InProgress rows, newest UpdatedAtUtc first, capped at StoredSampleBatchSize. Each query also excludes RipeEnqueueBlocked. That status belongs to the old vocabulary the rest of the codebase is dropping, so these references have to move to the canonical set or they will stop compiling once the enum is trimmed.

The exclusion clause is redundant with the positive filter next to it. A row that is Pending or InProgress can never also be NotNeeded or RipeEnqueueBlocked. I could delete the clause outright. The sibling queries in the planner, the RIPE orchestrator, the sanity service and recovery all keep the same two-step shape, and they are being repointed to exclude NotNeeded. I'll do the same here, so every hop-selection query reads alike and spells out that NotNeeded hops are never work. The positive filters, the ordering, the take limits and the coordinate checks all stay as they are. Because of that, none of the four queries should change which rows it returns.

One edge case needs a check. Existing rows stored under an old value such as RipeEnqueueBlocked have to map to one of the four new values through the stored representation or a migration. Otherwise they would stay out of every count here. I still need to look at how the enum is persisted and whether a data migration accompanies the change. The comment above the second count says the sweep can make the two counts differ. That reasoning doesn't depend on the old status names, so it should still hold.

Tests should seed hops in each of Pending, InProgress, Complete and NotNeeded, with and without coordinates. They should assert three things. The pending count includes only Pending and InProgress. The coordinate count and the sweep batches include Complete, InProgress and Pending with coordinates, and never NotNeeded. The sampled hop IPs come back newest first and are capped at the batch size.